The rings list never shows its strengthen button, even when the feature (function 229) is open and a wedding ring is worn. Players therefore cannot reach ring strengthening from the list. When the feature is open and a ring is worn, the button should appear.

Right now, when GameConfig.isFuncOpen(229) is true, the list's setup resizes the background to 317 by 473 and moves it to y -16. When the feature is closed, it uses the 415-high layout at y 4. In both cases btn_stren is hidden, so the extra height under the list holds nothing. Strengthening works on the ring in equip slot 13. I want the open branch to show the button only when Singleton<RoleMode>.Instance.getEquipByPos(13, MeVo.instance.EquipSet) returns a ring. With no ring worn there is nothing to strengthen, so the button stays hidden. The closed branch and the background sizes stay as they are, and I'll fix the comment so it no longer says both branches hide the button.

The button still needs something to open. Panel 227 is being routed to MarryRingStrengthView alongside this. Its click handler, and whether the button's visibility updates when a ring is put on or taken off while the list is open, still need a look. A test should wear a ring in slot 13 and open 227. It should then check that a draw sends 14_45, that keeping the bonus sends 14_43, and that the times-left text follows 14_41.